The camera tests start a stage by hand, copying the sequence the play tests already use to begin a run as the title does, and then step frames with their own loop. The copies can drift from how a real run starts. They should share the play tests' start and frame stepping.

In PlayTests, Start loads the stage group, sets ArenaSelection and CurrentStage, changes phase to INGAME and starts the stage, optionally on a copy of the given placements. Frames steps play until the phase leaves INGAME, a clear or fail timer is set, or the limit is reached. Both are private, so the other test file repeats the start sequence inline. The simplest fix is to make the two helpers internal and call them from there. A shared base class or fixture would be heavier than the need.

Two edge cases matter. The callers pass null as the params array, so Start must treat a null placements the same as "not given". I need to confirm that before relying on it. Frames also can stop earlier than the old loop, which ran until the phase changed or 3000 frames had passed. The editor test then forces the TITLE phase itself, so stopping at the clear timer is probably fine. The tests should still pin down that the editor run starts the selected path from the stage start.